The ruler view-model code has misspelled local variable names. In the thread-insert ruler setup, the tooth-height helper rulers are called "Lenght", and the insert-length ruler on the triangle insert is "lenghtTriangle". Sibling ruler classes have the same kind of slips ("Relativ", "Lenght"). Anyone reading or searching the code for "length" misses these spots, and the typos look careless. I want these locals spelled correctly throughout, with no change to what gets drawn. The ruler geometry, parameters and ordering must stay exactly as they are.

The thread-insert block builds three identical horizontal custom rulers of type ProfileDistanceEx. Each runs from ThreadStartPoint to ThreadToothPoint and sits at ThreadToothPointY minus RulerDistance. All three are translated to Thread1Start. The left and right copies are then rotated by 120 and -120 degrees about internalCenter. Finally the RulerRenderElements of the three are unioned into one Ruler that carries the parameter of the first. The locals are named toothHeightUpLenghtInternalGroup, …Left and …Right. Further down, the triangle insert's InsertLength ruler is held in lenghtTriangle, which then goes into the returned list under the "InsertLength" comment.

Nothing here misbehaves. The need is readability and searchability. "Lenght" is a misspelling that breaks a grep for "Length", and it sits next to correctly spelled identifiers like InsertLength and toothWidthTriangleLength. That makes the code look inconsistent. The same sweep touches sibling ruler classes: cornerRadiusRelativ and mantelLenght in the end-mill code, and a HeadLenght local in the grooving-style holder.

The plain fix is a straight rename to toothHeightUpLengthInternalGroup (plus Left/Right) and lengthTriangle. For these I keep the structure of each name and fix only the spelling. I considered going further in this file, for example folding the three copies into a loop over angles 0, 120 and -120. That would change the shape of the code in a cleanup meant to be purely cosmetic. The existing comment also explains why translation must come before rotation, and that ordering is easier to verify when it stays as written. So I stay within spelling only. In the holder class, HeadLenght is a different case. Its comment says it holds ShankLength + HeadLength, the tip's y coordinate, not the head length alone. Spelling it correctly would produce a local that reads exactly like the HeadLength parameter type and means something else. There the better name is shankAndHeadLength, which also follows lower-camel style for locals.

The risks are small but real. Every use of each local has to be caught: the declarations, the three TranslateRuler reassignments, the two RotateRuler calls, the Ruler constructor with its chained Union, and the list entry for lengthTriangle. A missed occurrence would fail to compile, so the compiler does most of the checking. The one way a rename could quietly change behaviour is if a new name shadowed or collided with an existing member. That is the HeadLength concern, and the reason for a distinct name there. The string keys passed to GetValue, such as "ThreadStartPointX" and "TriangleWidth", are not identifiers and must not be touched. The same goes for the model types InsertLength and HeadLength.

Beyond this file, the end-mill ruler class needs cornerRadiusRelative in both its corner-radius paths and mantelLength in the chamfer-mill path. The holder class needs shankAndHeadLength in every expression that used the old local. That includes the FunctionalWidth, ExpectedInsertWidth, CuttingDepthMaximum, TotalLength and UpperHeadWidth rulers. I should still take a project-wide look for other "Lenght"/"Relativ" locals so the cleanup is complete rather than partial. Public or serialized names need extra care before renaming, but none of these are.

Since behaviour should not change, a test should fix the generated output. For the thread insert, it should check the combined toothHeightUp ruler's parameter and the count and positions of its render elements. For the triangle insert, it should check the InsertLength ruler's endpoints and its place in the returned list. A snapshot of the ruler lists taken before and after the rename, compared for equality, would cover all three classes at once.